In the list-building methods of EachListManager, the local variable that holds the "Content" child transform is called listCreatePrefab. It is not a prefab: it is the container that each instantiated row gets parented to. The real prefab in those methods is listBase. The misleading name makes the methods harder to read and invites mistakes, and ListManager repeats it. I want the name to say what the variable really holds, kept the same in every list method and in ListManager. Behaviour must not change at all.

In EachListManager, every list-building method follows the same pattern. It loads a row template with Resources.Load into listBase and looks up the "Content" child with this.transform.Find. It logs an error and returns if either is null. It then loops over listData, instantiating listBase, parenting each instance under Content with SetParent(..., false), and sending "SetStatus" with the entry. The Content transform is stored in a local named listCreatePrefab. That name is wrong. The variable holds the Content container the rows go into, and the actual prefab is listBase. A reader meeting both can easily mix them up.

The fix is a rename to trContent. The "tr" prefix marks it as a Transform and "Content" matches the child name passed to Find. I considered a longer name like contentParent, and I considered leaving the generic methods alone. But the variable exists identically in the first generic method, the Sample2Base one, and every specific list (item list, evolution, up, national ranking, friend lists, shop trade lists, picture book, mail, gacha). A partial rename would leave the inconsistency in place. Pulling the repeated load-find-instantiate block into a shared helper is tempting too, given how copy-pasted it is. That is a real refactor with its own risk, though, and it doesn't belong in a naming cleanup. So I keep every method's structure and only change the identifier.

Each method has exactly three uses: the declaration from Find, the null check, and the SetParent call. I rename all three together so nothing is left pointing at the old name. The compiler will catch any I miss. The error strings stay untouched, including the ones that say "Containt". Touching user-visible log text is out of scope, and I want this to be a pure rename. The comments about needing at least one entry in listData and about SetParent(false) keeping local layout are still accurate, so they stay.

ListManager uses the same lookup with the same bad name. It finds Content, yields break if it is missing, and then destroys every child before the list is rebuilt. I rename it to trContent there as well so both classes read alike. In MakeListData I take the chance to fix two similar naming slips. The MasterTable local mst_element becomes masterTable, since it is the whole master table and not one element. The MailList local tmpBookList becomes tmpMailList, because that method builds mail rows. I leave alone the listBasePath value pointing at the picture book prefab and the missing null check on the master lookup. Changing those would alter behaviour, and this cleanup is meant to keep behaviour fixed.

Because these are locals scoped to each method, no shadowing or cross-method conflicts are possible. Nothing serialized or reflected refers to them. The SendMessage target is the string "SetStatus", which I don't touch. So Unity scenes and prefabs are unaffected.

Testing here is about checking that nothing has changed. The project must compile cleanly. Each list screen should still fill its Content with one row per listData entry, with the same layout and SetStatus calls. A missing Content or missing prefab should still log the same error text and return early. ListManager should still clear old rows before a rebuild. Shop and mail lists should show the same names, text and dates as before.